The data entity classes use three different vocabularies for the same two jobs. Setters guard writes with GuardBindingList in some classes and CheckReadOnly in others. XML persistence overrides are called SaveTo/LoadFrom in some places and SerializeTo/DeserializeFrom in others. The Effectiveness class is one of them, and it also carries a long list of using directives it does not need. I want the Effectiveness class brought onto one naming scheme for the write guard and for XML persistence, shared with its sibling entities, and its unused imports dropped. Behaviour and the saved file format must not change.

The Effectiveness class has several settable properties: Code, Description, LongDescription, Color, TextColor, PatternColor, Pattern and LP_DefaultPFD. Each setter first calls GuardBindingList and then assigns the field. The four appearance setters assign only when the new value differs, but the guard runs every time. Persistence is handled by the SaveTo and LoadFrom overrides. These open an "Effectiveness" element, chain to the base, and then write or read the fields in a fixed order. On load there is a branch that handles older files, and LP_DefaultPFD is read only for newer ones.

The problem is naming, not logic. Sibling classes do the same things under different names. The Bfa level-1 cause uses CheckReadOnly, SerializeTo and DeserializeFrom. The list containers for effectivenesses and hazard categories use SaveTo and LoadFrom. Someone reading the entity layer has to learn that these all mean the same thing. Anyone searching for every place a write is guarded, or every XML override, misses some of them. I am settling on EnsureWritable for the guard and Serialize/Deserialize for the persistence pair. These names describe what happens rather than how it happens: "binding list" says nothing to a reader who only wants to know the property can be written.

The code itself suggests a gentler route. I could add EnsureWritable as a forwarder to GuardBindingList, or keep SaveTo as a thin wrapper around Serialize, and migrate classes one at a time. I am not doing that, because it leaves two names alive for the same operation, which is exactly what I want to remove. The overrides are internal, so no outside caller depends on the old names. Renaming outright in every class at once, together with the base class, is cleaner. A missed override will then fail to compile instead of silently turning into a new virtual that is never called.

Several other places need to move in step. The base entity's write-guard method and its virtual serialization pair have to carry the new names. Probably GuardBindingList and CheckReadOnly are currently separate members, or aliases of each other, on the base, and that needs a look. Every override in the data layer has to be renamed together, including the containers and the Bfa classes. The base.SaveTo and base.LoadFrom chaining calls inside each override have to be renamed as well, or they will stop resolving. I also want to strip the Tasks, Exporters, Forms, Language, Quantification (including Lopa and Arm), Solvers and Dependency imports from this file. I need to confirm by building that nothing here uses a type from those namespaces.

The edge cases are mostly about leaving behaviour exactly as it is. The Color setters still call the guard before the equality check. That check still uses Color's own equality, which treats a named colour and an equal ARGB value as different. The element name "Effectiveness" and the write and read order stay the same, so existing files load unchanged. The branch for older files and the late, version-gated read of LP_DefaultPFD remain as they are. The Description, Code and LongDescription assignments during Deserialize still go through the guarded setters, just as they went through GuardBindingList before. So an instance that refuses writes still refuses them during load.

A test should pin down three things. First, a save-then-load round trip of an Effectiveness with non-default values for every field, including LP_DefaultPFD and a named colour, should reproduce the same values. Second, loading a file from before LP_DefaultPFD was added should still succeed and leave that field at its default. Third, setting each property on an instance that is not writable should throw, just as it did under the old guard name.